The repair tests for Job 25 cover only a box whose solid is marked void. Nothing checks that medium-level validation catches an open shell. Add a test that removes one face from a box and expects the four edges around the hole to be reported lamina.

Today RepairTests checks one case. A box from Boxes.At validates clean, and once its solid is marked void, validation reports it and Repair makes it clean again. Open topology is not exercised at all. I want a second fact: take the IwBrep from the box with Get, delete its first face through DeleteFace, and count the defects from ValidateWithMediumLevel whose Type is DefectType.EdgeIsLamina. Removing any one face of a box leaves four edges that border only a single face, so I assert exactly 4 and not just "some". The exact count also guards against the validator flagging an edge twice or missing one.

I don't call Repair in this test, because filling a hole is a separate question from detecting one. The class summary needs a clause describing this new case. The test relies on LINQ's First and Count, so the usings probably need a look.